The trade-copying result codes cannot express some failure outcomes. There is no code for a server error, for no data being returned, for no server being configured, or for every operation in a batch failing. Callers need distinct codes with Chinese display messages for each of these cases. Existing numbers must stay unchanged.

The ResultCode enum maps every trade-copying outcome to an explicit integer from 0 to 42. Each member carries a Chinese Display message. C_GET_OPEN_ORDER_OFFLINE = 42 is the last member, so it has no trailing comma, and the comment on it says one must be added before appending. Server-config and srv-related work elsewhere needs failure outcomes that no current code covers: a generic server error, an empty result, missing server configuration, and a batch where everything failed.

I am appending four members with explicit values 43 to 46 and their own Display strings. I am not inserting them near related codes, because values are written out and existing integers must not move. I add the comma after 42 and drop the now-stale comment. I also update the header so the range reads 0 to 46. Other code that switches on these codes or maps them to messages still needs a look. A test should confirm that 42 is unchanged, that the new values run 43 to 46 without gaps, and that each one resolves to its Display text.